FACTOR goes wrong once a factor lies past the small-prime table. Even inputs such as 2044234 fail, a factor sitting exactly at the square root can be missed, and a leftover composite can be reported as a prime. String2Array also breaks on rows with more than two values. Both of its overloads carry the same registered name, so they collide. FACTOR should return the correct full factorisation, and String2Array should handle arrays of any width under one registration.

In Factor, `startOrder` is the multiplicative order of 2 modulo the input. For an even input it is 0, so `number % startOrder` probably throws. The candidate reset `factor / step` floors, so the first step*k+1 candidate can fall below the current factor. Taking `((factor - 2) / step) + 1` gives the first one at or above it. The loop stops at `factor >= imaxFactor`, but only `factor > imaxFactor` is treated as "no divisor", so a candidate equal to the root slips through. The deeper fault is the assumption that every remaining prime factor has the form step*k+1. For 276131137 that misses 5581. So I will report the remainder as prime only when `BigInteger.IsPrime` agrees. Otherwise I set `startOrder` to 0 and fall back to odd trial division, rather than trying to fix the stepping. The tests pin an even input, 1009·2017, and 17·5581·49477.

String2Array always allocates two columns, so a third value overflows. I will size the array by the widest row, and shorter rows leave trailing nulls. Excel-DNA registers both public overloads under one name. I will keep only the Force2D overload registered, since Excel passes FALSE for an omitted argument, and mark the other `ExplicitRegistration = true`. The formula-evaluation harness must skip explicit registrations as well. A test checks that exactly one String2Array method is registered and that a 2×3 input parses.